When ReadLargeThumbnail is called on an image whose large thumbnail is being painted by a screen, it can return early. Even then, it still signals the image's large-thumbnail event on the way out. That releases a hold the method never took, so another thread can use the large thumbnail while the screen still holds it. The method should release the event only when it acquired it.

Right now ReadLargeThumbnail waits on image.ThumbnailLargeImageAutoReset only on the success path, just before it assigns image.ThumbnailLarge. The finally block calls Set whenever image is non-null. So on any early return before that WaitOne, such as the path that returns false, or when an exception is thrown before the wait, the method still signals the auto-reset event. If a screen is holding that event while it paints the large thumbnail, this stray Set wrongly makes the event available again, and a second waiter can get in. The comment above the WaitOne already describes this mismatch.

I'll track acquisition with a local flag. It starts false before the try and becomes true right after WaitOne returns. The finally then calls Set only when image is non-null and the flag is set. I don't want to move the Set into the success path, because then an exception after the wait would leave the event held for good. The comment also needs rewording. The test should take the event first, as a painting screen would, and then call ReadLargeThumbnail on an image that already has a ThumbnailLarge. It asserts a true return, and then checks that WaitOne(0) still fails, meaning the method did not release the screen's hold.